Configuration download and upload for the TMS recorder fail in several ways. A configuration or calibration file that cannot be read or parsed can leave the download waiting forever, or can throw out of the event handler. An exception during the wake-up download skips cleanup and leaves the port context open. Names or locations with non-ASCII characters upload with wrong lengths. Battery and line-system status are misreported when the low-battery or line-to-line bit is set. Downloads should finish with a null configuration instead of hanging or leaking, uploads should be correct for any text, and status should be decoded correctly.

The static DownloadConfiguration opens a TmsConfigurationContext, starts the download and polls until CancelOperation is set or DnpDataFile.Done becomes true. There is no timeout. It closes the context only on the normal path, so any exception from DownloadConfiguration or the wait leaves the context open. I will wrap everything after Open in try/finally so Close always runs, and return directly from inside the try. In DownloadReadings the wake-up call sits just before an existing try block. An exception there skips whatever that block's handlers do, which is probably status reporting and cleanup. Moving the call and its trace inside the try puts it under the same handling.

The bigger hang is in the file handlers. When the calibration file arrives, the handler reads it and builds TmsCalibrationInformation. If that read or constructor throws, the exception escapes the handler, the configuration request is never started, and Done never becomes true. The polling loop then spins until someone cancels. I will catch the exception there, log it with TaltaTecTrace.LogException, and call DnpDataFile.TransferComplete with the response status so the waiter sees Done. Configuration stays null, which already means that a file failed. In the configuration handler I will wrap the read and the TmsConfiguration construction the same way, logging and leaving Configuration null. The code after that else branch probably still signals completion, but I need to confirm that it runs on this path too.

The upload builder measures name and location with string.Length and writes that character count both as the length byte and as the count passed to Write. A character like "é" takes two UTF-8 bytes. The length byte is then too small, the payload is cut short, and the self-check on the total length only works by accident for ASCII. Encoding each string once and using the byte array's Length for the total, the length bytes and the writes keeps all three in step. For ASCII the output is unchanged, and the comment's example of "A1" and "Pole" still gives 18. A non-ASCII name could in principle push the total past what fits in one byte. The character limits elsewhere probably keep it small, but that is worth a look.

The status decoding uses HasFlag(SystemInformationFlags.BatteryGood). If BatteryGood is a zero or mask-overlapping value, which the decoding suggests, HasFlag is always true. A low battery then looks both good and low. Masking with BatteryLow and comparing to BatteryGood gives good only when the low bit is clear. The line check has the same problem: NeutralToLinePowerSystem tests true even when LineToLinePowerSystem is set. So I make neutralToLine also require the line-to-line flag to be absent. After this the both-true branch cannot be reached. I keep it as a guard and reword its comment instead of deleting it.

I considered adding a timeout to the wait loop. But the documented contract is completion or cancel only, and fixing the missing completion signal deals with the cause. A timeout would also change behaviour for slow links.

Tests should cover the following. Uploading a name with a multi-byte character, where the length byte and total must equal the UTF-8 byte counts. The ASCII example still producing 18 bytes. A corrupt calibration file making DownloadConfiguration return null instead of blocking. A throwing download still closing the context. A status value with only BatteryLow set decoding as low and not rejected. A value with LineToLinePowerSystem set decoding as line-to-line.